In ViewScene, the two timed coroutines are named delay1 and delay, which says nothing about what they do: one triggers the tiger's jump attack, the other plays the panther sound. They need descriptive names so the scene's timing is readable and maintainable.

Start launches two coroutines, delay1 and delay. delay1 waits 5 seconds, then plays Jump_Attack2 on Tiger and queues Hiss2 with QueueMode.CompleteOthers. delay waits 6 seconds for the panther sound, one second after the jump starts. The names give no hint of this, and Soldier_Fire is getting the same treatment with delayShot and DelayGameOver, so I'll name these delayJumpAttack and delayPantherSound. The timing and what each coroutine plays stay exactly the same.

Start uses the typed StartCoroutine(method()) form, not the string form, so a missed call fails at compile time instead of silently doing nothing. That means the only references to update are the two calls in Start. I should still search for any string-based StartCoroutine or StopCoroutine uses of "delay" or "delay1" aimed at this component, because those would break silently. No behaviour changes, so the only check is that the scene still runs the jump at 5 s and the sound at 6 s.